The animation loader uses names that say nothing about their purpose. The public array holding the file-name stems for keyframe clips is called the same as the array of animation names, only with trailing underscores. The two strings parsed from each keyframe line are called a____ and b____. Anyone reading or changing the loader has to work out which array names files and which names clips, and what the parsed values are. I want descriptive names, with the loading and parsing working exactly as before.

FishAnimation keeps two parallel static arrays. AnimateName___ holds file-name stems such as "MovingForward___" and "Death___". AnimateName holds the clip names that each file is registered under. LoadFishAnimation loops over AnimateName.Length and passes AnimateName___[i] and AnimateName[i] to ReadAnimateToFile. The only clue to the difference between the arrays is the trailing underscores, and that clue is easy to misread. I'll rename the stems array AnimateFileName. That fits the class summary, which already describes the clips as loaded from files and registered under AnimateName. I'll update the summary and the call in LoadFishAnimation to match. The doc comment about the array having one more entry than AnimateName still holds. The rename doesn't touch how many entries are loaded. That mismatch is a separate question and deserves its own look, not a side effect of a naming change.

In the keyframe-reading loop, GetString splits each line into two out strings. These are then parsed with InvariantCulture and passed to curve.AddKey as time and value. Calling them strTime and strValue states that order directly and follows the str prefix the file already uses, as in strText and m_strFishID.

AnimateName___ is public static, so other code could refer to it. I still need to search the project for any remaining uses before renaming, because a missed reference would stop the build. Nothing about runtime behaviour should change. A useful check is to load a fish with LoadFishAnimation before and after the rename. The same clips should register under the same AnimateName keys, with identical keyframe times and values.